The comments in the table loader classes misdescribe their behaviour. They say blank lines become default-valued rows (id 0) and that the save step throws when the file is missing. Maintainers are misled, so the comments should match what the code actually does.

In the reader loop, a blank or whitespace-only line is logged with LSLog.LogErrorFormat and still appended to oVecLines. The comment goes further and says such a line then becomes a row with all-default values and id 0. As I understand the row parsing, blank entries are probably skipped rather than turned into rows, but I still need to confirm that before rewording. The save comment is plainly wrong: File.SetAttributes only runs inside an if (File.Exists(filePath)) guard, so a missing file is skipped, not an error.

This is a comments-only fix, with no change in behaviour. The reader comment should say blank lines are logged and kept but skipped as rows. The save comment should say the attribute reset is skipped when the file does not exist. The same two stale comments are repeated in the sibling loaders, such as CTblItemSource, so each one needs matching wording. No test is needed, since no code changes.